Calling DeleteChild with a null argument is meant to delete every child of the element. Today it only clears ShortNameFragments, and LongName, Desc, AdminData, Introduction, Annotations and the later children stay attached. A full teardown therefore leaves stale children behind. With null, every child should be removed. Deleting one specific child should still remove only that child.

In this DeleteChild the child checks form an if/else-if chain. Each condition starts with objectToBeDeleted == null. With a null argument the first branch always matches, so only ShortNameFragments.DeleteChild(null) runs and none of the later null tests is ever reached. The existing comment already admits this. The sibling implementations have the same flaw in a different form: their branches are separate ifs, but each one returns unconditionally. The fix has to be applied in all of them, and the further copies in the project still need a look.

I keep the per-branch null checks because each one is what lets that branch also handle the full-teardown case. I drop the else links and make each return conditional with if (objectToBeDeleted != null) return. A non-null argument then still stops at the first branch that matches. Null falls through every branch, including the collection DeleteChild(null) calls, and the comment is rewritten to match. Dropping the else cannot make a second branch run for a specific child, because each branch returns right after it handles that child. Tests should check two things: after DeleteChild(null), ShortNameFragments and Annotations are empty and LongName, Desc, AdminData, Introduction and ElementCreation are null; deleting a single Desc leaves LongName and Annotations intact.